The test hall always builds its players' input on the multi-device manager. There is no way to run it with the joystick-only Rewired manager that real scenes can use. I want to be able to build the hall with that manager, set up the way a scene sets it, and to start it from the console with a "joysticks" scene argument. That way the joystick input path can be exercised and tested too.

Right now the hall's Build creates the scene, adds the game updater, and hard-wires a MultiDeviceManager on a "DeviceManager" object into the Devices property. That property is typed as MultiDeviceManager, so nothing else can go there. I'll widen Devices to ADeviceManager and split Build. The public Build keeps its signature and passes a factory for the multi manager. A new public Joysticks entry passes a factory for RewiredJsDeviceManager, and both feed a private Build that takes a Func<ADeviceManager>. Using a factory rather than a prebuilt manager keeps the creation order intact, because the device manager is still made after the scene and the game updater, just as before. Callers that read Devices as MultiDeviceManager-specific probably need a look now that the type is the base class.

The Rewired manager needs its button lists and device file set before it starts up, so I'll create the holder inactive. Then I assign FirstButton, SecondButton, ScrollMoveUp and ScrollMoveDown to Button 1 through 4, set DeviceFileName, and only then activate it. That is how a scene configures the manager in the inspector. The console entry point gains a "joysticks" branch and a shared Games() helper so both halls get the same prefabs. A test should pin down that presses through the joystick manager reach a seat's FSM the same way mouse presses do. The existing multi-manager tests should still pass unchanged.